The customer capture screen is missing the event handlers that its form events, toolbar buttons and editors are probably wired to, so it cannot be built and used alongside the other catalogue screens. When a natural person's first name is entered, the partner's full name should be filled in from the name and both surnames.

Right now the class ends after its nested class, with none of the handlers for Load, FormClosing, the two toolbar buttons, the RFC editor, the price-list combo button or the first-name editor. The sibling screens (ClientsForm, CatalogForm, ProductsForm) are getting private handler subs of the same kind. ClientsForm's grid double-click now opens CustomerForm for editing, so this screen has to be complete. I'll add each handler as a private sub with the expected signature. The designer probably attaches them, which I still need to confirm, so I'm not using Handles clauses. Most stay empty for now.

The one real behaviour goes in PF_NombreTextEdit_EditValueChanged. It sets NombreClienteTextEdit to the first name, paternal surname and maternal surname joined by spaces and trimmed. That way a person's partner name never has to be typed twice. Only the first-name editor triggers it, so it still needs checking whether edits to the surnames should also refresh the full name.

A test should type a name with both surnames and check the composed value. It should also check that leading and trailing blanks are trimmed when the surname fields are empty.